The sword and rank-mesh switching code in GameData is hard to read. ChangeSword keeps four parallel arrays in locals called arr, arr1, arr2 and arr3. Nothing in those names says which one is the player's swords, the UI swords, or the particle effects. That matters because the particle arrays are indexed one lower than the sword arrays, and swapping two of them is easy to miss in review. ChangeTextureRank has the same problem with arrRank and arrRank2. I want descriptive local names that say what each array holds. Behaviour must stay exactly the same.

ChangeSword fetches four arrays: Sword and ParticleSword from the PlayerController on PlayerObj, and SwordUI and ParticleSwordUI from the MainMenuControl on PanelMainMenu. It deactivates everything in all four. If CreatDataJson.ChangeSword is set, it turns on Sword and SwordUI at the chosen Id, and the two particle arrays at Id - 1. Otherwise it turns on only index 0 of the two sword arrays. ChangeTextureRank follows the same pattern with RankMesh and RankMeshUI. It clears both, then turns on index 0 when rank is 2 or less, or index 1 otherwise, and for ranks 1 to 4 sets the outline texture.

The problem is naming only. In the current code arr2 is the UI particle array and arr3 is the player particle array. Their order differs from the order the sword arrays are read in, so a reader has to scroll back to match each index to its array. That hurts most at the particle lines, where the existing comment explains the Id - 1 offset and the reader needs to trust that the right arrays get the offset.

I'll rename the locals to swords, swordsUi, particlesUi and particles, following where each one comes from. The rank arrays become rankMeshes and rankMeshesUi. One alternative is to skip the locals and index the component fields directly each time. That would repeat the GetComponent calls and make the indexing lines longer, so named locals are better. Another option is a helper that deactivates an array, but that would change the structure, and this pass should only be about naming. The existing comments about the index offset and the rank thresholds stay as they are, since they still read correctly with the new names.

The edge cases don't change, but renaming is a good time to keep them in mind. If ChangeSword.Id were 0, Id - 1 would index out of bounds on the particle arrays. The comment says index 0 is the default sword with no particle, so presumably a stored choice never has Id 0. I'm keeping that logic untouched rather than quietly adding a guard. The rank branch treats every rank above 2 as the second mesh.

Nothing outside these two methods should need to change. These are method locals, so no other code can refer to them. The same naming cleanup is going on elsewhere in the project, for example check becomes received in the daily login item, and _scotLevelUp becomes _costLevelUp in the character panel, so this fits that effort.

A test should pin down the behaviour. With a chosen sword Id, exactly one entry is active in each sword array at Id and in each particle array at Id - 1, and the player and UI arrays agree. With no sword chosen, only index 0 is active in both sword arrays and no particles are active. For ranks 1 through 4, the correct mesh index is active in both the player and UI arrays.